In the rank band resolver, the nullable bool that tells whether placements are finished is named `latest`. It sits right beside `latestSr`, so it reads like "the most recent value" and not "placement matches are done". This makes the band and reason logic easy to misread. Other builders suffer from the same kind of misleading local names. The wanted outcome is names that say what each value means, with no change in behaviour.

In RankBandResolver, `latest` is computed as null when there are no in-season ranked matches. Otherwise it is whether `seasonRanked.Count` has reached `season.PlacementMatches`. The value is then used three times. It picks ReasonPlacementsIncomplete over ReasonNoRankedData when the band is missing. It guards the `!= true` branch that withholds the display band. It is passed positionally into the RankProgress constructor. The comment above it already describes the null and false meanings in placement terms, but the name `latest` says nothing of that. Next to `latestSr`, a reader could easily take it for some recent-match flag.

I am renaming it to `placementsComplete` and touching every use. I am not restructuring the tri-state into separate booleans. The null, false and true cases each carry meaning. `== false` and `!= true` deliberately treat null differently: with no matches the `!= true` branch still applies, while the missing-band path checks the count first. Keeping the exact comparisons keeps the behaviour the same. The constructor argument order stays as it is. The RankProgress parameter at that position probably already has a placement-related name, but that still needs a look.

The same pass fixes similar names in PeerPercentileBuilder. `user` becomes `percentileRules`, and the `users` tally becomes `matchCount`, because it counts matches carrying the metric and not people. Since these are pure renames, existing tests should pass unchanged. Still, a test worth having pins all three states: zero matches gives null, fewer matches than the placement count gives false with the incomplete reason, and enough matches gives true.